Several Android-side behaviours of the game are missing or only half there when it runs under the test player, and the tests should cover them. The back key's quit question can only be answered "yes", and there is no way to see the question or answer "no". Startup storage permissions are never asked for, and a player who refuses them is not asked again. The BGM and SE volume sliders do nothing and are not saved. Pictures saved from the album are never passed to the media scanner. All of this should behave as it does on a device.

The back-key test today presses Escape, taps the quit dialog's Positive button and checks that a second "scene" gets no answer. That covers "yes" only. The Android confirmation is probably a system dialog the game hands off, so the player needs a single device dialog that a script can read and answer. I want "show AndroidDevice.dialog" to print the title, a slash, the message and the button labels in brackets, for example 終了確認 / アプリを終了しますか？ [はい][いいえ], and to print an empty value when no dialog is open. Scripts should also be able to tap its Negative or Positive button. The menu-key quit in the other test uses the same form, so one mechanism serves both.

With "no" available, the back-key test becomes a round trip. Escape opens the dialog. Negative closes it and the dialog reads empty. The game stays in the town, so "scene Cage" still answers. After some frames, Escape again and Positive ends the program, and the final "scene" is left unanswered, which gives exactly two "scene Cage" matches. I wait 40 frames before the second Escape because the menu key ignores a second press within a second. The back key may need a similar gap, and spacing the presses avoids depending on it either way.

Permissions at startup need a way to simulate refusal. An environment variable such as GAME_DENIED_PERMISSIONS, holding a permission name like WRITE_EXTERNAL_STORAGE, lets a run deny a permission without changing anything else. When nothing is denied, the game's permission callback should log RuntimePermissions.OnAlreadyPermissionsRoot() and no dialog should be open after a few frames. When a permission is denied, the explanation dialog titled 当アプリのご利用について appears. Accepting it sends the request, and the result comes back through OnRequestPermissionsResultRoot with android.permission.WRITE_EXTERNAL_STORAGE,-1. The same explanation then appears again, so its title shows twice. The "already granted" callback must never fire in that run, and the game has to stay in the Permission scene instead of moving on to Start.

The volume sliders need to reach the real audio sources. Typing 0.3 into Setting.bgmVolume should set MainManager.bgm.volume, and 0.6 into seVolume should set the first entry of soundList. Both values have to be saved, so that on the next run the sliders read back 0.3 and 0.6 and the BGM source starts at 0.3. Float text is the tricky part. I match each value with a trailing newline, after stripping carriage returns, so that something like 0.30000001 cannot pass as 0.3, and so the checks work whether the output ends lines with \r\n or \n.

For the album, each saved picture should go through the media scanner. The scanner logs "search path : " per file, so saving two pictures should leave exactly two such lines. Counting the lines, rather than only checking that one exists, catches a second file being skipped or one file being scanned twice.

Other pieces move with this. The device dialog, the permission flow and its environment switch, and the scanner log all belong in the player, and the settings screen has to persist the two volumes. The new menu-key test reads the same dialog, so the formatting of the empty state has to stay consistent everywhere it is used.